In Delete(), the local list of files to remove carries an "m_" prefix, which in this codebase marks instance fields such as m_File. A reader can easily mistake the list for shared object state. The local should be named like a local so the method reads correctly, with behaviour left unchanged.

Delete() builds a local List<FileInfo> named m_FilesToDelete. It seeds the list with m_File. If the name ends in "vc1", it probes for numbered follow-on parts and adds each one that exists, stopping at the first missing one. It then deletes every file in the list, and removes the directory if no files remain. The list lives only for that call, yet its prefix matches the one on the real field m_File. That suggests the list persists between calls or is shared, and it does not.

I'm renaming it to filesToDelete in camel case and updating the Add calls and the foreach loop that use it. I'm keeping this to a rename rather than restructuring the method, so the order of deletion, the multi-part probing and the directory cleanup all stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change, and existing behaviour tests should pass untouched.